The business layer for batches of electronic documents sent to the tax authorities has almost nothing to work with. It cannot load a batch, tell whether one exists, or tell whether the authority refused it and it may therefore be sent again. When a batch's XML fails schema validation before it leaves, there is also no way to record that. The batch keeps looking as if it were accepted and never becomes eligible for resending. Callers need these operations on the business class, so that the resend logic can decide from the batch's stored status codes.

Today the business class for documentoeletronicolote holds little beyond the region that turns a document type into its text form. Anything that wants a batch has to reach the DAL directly or do without. I want the usual business-layer surface here: a Select, an existence check, a pass-through Update, and two operations that read and write batch status. For the column-restricted Select I plan to follow what BaseBLL already offers through AdicionarColuna and ColunasCarregar. AddColumn returns the instance so calls can chain. If no columns were asked, Select falls back to the DAL's full key lookup. Otherwise it builds a where clause over the five key columns (grupo, empresa, uf, tipodocumento, numerolote) with Where.Format and calls the generic DAL Select. That needs System for Enum and the ComandoSql namespace.

The main question is what "refused" means. I could list the specific rejection codes, but that list would need updating every time the authorities add one. The manuals number rejections from 200 up, while 1xx codes mean received or processed. So one threshold constant, CodigoRejeicaoInicial = 200, covers it. The status to check is the last one the batch has: the answer's code when there is one, otherwise the send's. That maps to CodigoStatusResposta ?? CodigoStatusEnvio.

There are edge cases in that check. If both codes are null, the lifted comparison of a null int? against 200 is false, so the batch counts as not refused, which is what I want. A batch that does not exist must also read as not refused. The DAL's Select returns an object with HasRow false in that case, so I test HasRow together with the status. Exists reuses the same lookup and returns HasRow.

For a schema failure I mark the batch the way the authorities would: send status 225, their "Falha no Schema XML" code, kept as CodigoFalhaSchema, with the caller's message as the send description. Both answer fields must be cleared. Otherwise an earlier answer such as 104 would take precedence in the check above and hide the failure. I load the row, change those four fields and save it through the DAL Update, so every other column, situacao included, is written back as it was loaded. If the row does not exist, the method simply returns. There is nothing to mark, and throwing would only make the caller handle a case it cannot act on.

Nothing outside this class needs to change for this, as far as I can tell. The DAL already appears to provide key-based Select, the generic Select with a where clause and columns, and Update. I should still confirm their exact signatures match how I call them. I am also updating the class summary to name the table and the DAL it goes through.

The test should insert two batches in a group nobody else uses, with send 103 for both and answer 104 for one and 539 for the other. It should check that Exists is true for the first and false for a number that is not there. It should check that LoteRejeitado is false for 104 and true for 539. After recording a schema failure on the first batch, the test should check that it now counts as refused, and that the reloaded row has 225, the message, and situacao still 2. Cleanup should go in a finally block so a failing assertion does not leave rows behind.